Three navigation and ad problems need fixing. Choosing Privacy Policy from the drawer opens the gallery as well as the policy page. Pressing Back on the gallery starts a fresh home screen but leaves the grid in the back stack, so screens pile up. An interstitial whose load finishes after its viewer has closed can still appear. Each action should do only what the user asked for.

Right now the gallery's OnBackPressed closes the drawer if it is open. Otherwise it starts ThirdActivity with the default launch mode. As its own comment says, that creates a new home screen and leaves this grid underneath, so the back stack grows by one each time. I could call Finish() before starting the new home, but screens from earlier in the stack would still sit below it. Adding ClearTop to the intent finishes the grid and everything above the old home, and the new home replaces it. The back-walk test should then expect a stack of 1 after leaving SecondActivity, not 3. The Privacy Policy drawer item probably launches the gallery alongside the browser intent. It should launch only the browser. The test should check that the current grid still shows flower1, that the browser URL is present, and that the stack holds exactly two entries.

For the interstitial, the ad-load callback probably needs to check that its viewer is still alive before it shows anything. The test keeps a reference to the ad, closes the ad, presses Back to leave the viewer, and then calls LoadAd. It must find no interstitial showing. Separately, the adapter's image TypedArray should be recycled when the adapter detaches from its RecyclerView, so that resource is released.